The tree-node wrapper view model file refers to BrandingService by its short name, and that name can probably resolve to more than one type through its imports. Every use should reliably mean the application-controller BrandingService, so branded names, icons and paths come from one place and the file builds cleanly.

Right now the file imports a broad set of namespaces, among them Domain.Utils.Serialisation, Domain.SerialisationWrapper, ApplicationCommands.Sample and ViewModels.ViewFactory. I believe this file no longer uses any of them, though I still need to confirm that. It also imports both Draviza.Piro.Domain and Draviza.Piro.AppController.Services. If another BrandingService sits in one of the imported namespaces, a bare BrandingService reference is ambiguous or binds to the wrong type. Probably that is the case, but I still need to check it.

I will add a using alias that points BrandingService at Draviza.Piro.AppController.Services.BrandingService. In C# an alias in the file wins over types brought in by namespace imports, so I don't have to qualify every call site. I can't drop Draviza.Piro.Domain to avoid the clash, because the file still needs it. I'll drop the unused imports at the same time so the file depends on fewer namespaces. Other wrapper view models and commands that use BrandingService need the same alias for consistency. The check is that the project compiles and that branding-based values, such as assembly-name icon URIs and registry roots, still come from the application-controller branding.